The debug image helpers in DllBendLineManage write annotated JPEGs of detected blocks and lines. They never release the GDI+ objects they create: the bitmap, the Graphics, the pens, the brushes and the font. When debug output runs over many blocks, handles and memory pile up until the process slows down or fails. Each call should free everything it allocates once its image is saved.

Both helpers build their GDI+ objects up front. Each creates an image `img`, draws on it through a Graphics `g1`, uses brushes `s`, `s2`, `s3` and pens `p11`, `p12`, `p13`, and saves the result with `img.Save` under `debugDir`. The first helper also passes a fresh `new System.Drawing.Font("宋体", 16)` straight into `DrawString`, so nothing holds a reference it could dispose. None of these objects are disposed. They only get released when the finalizer runs, which is non-deterministic, so GDI handles and unmanaged bitmap memory build up across repeated calls. That is the leak I want to stop.

I'll pull the font out into a local so it can be disposed. Then, after `img.Save` in each helper, I'll call Dispose on the font, the pens, the brushes, `g1` and `img`. Wrapping each object in a `using` block would be cleaner and would also cover the case where `Save` throws, for example on a bad `debugDir`. But with this many objects it means heavy nesting and reindenting. Explicit Dispose calls at the end keep the edit small, and the exception path can leak as before. I still need to confirm that `img` is not the caller's `back` bitmap, because disposing it would break the caller. A useful check is to call these helpers in a loop and confirm the process GDI handle count stays flat.